When a download of the AP link upgrade file fails, the editor still goes on to contact the printer and start the upgrade. It does so whenever an aplinkupgrade.afp file is present, even if that file is incomplete or left over. The upgrade should only proceed after a successful download, so printers aren't sent a bad file.

This handler receives an event argument `e` and runs after the download. It builds the LocalLow path for the app and checks only that the APLINKUPGRADE folder exists and that aplinkupgrade.afp is inside it. If both are true, it parses `machine.PRINTER_IP` and goes on with a 500 ms timeout toward the printer. `e.Error` is never consulted. A failed or cancelled download can leave a partial file, or an older file can already be sitting there, and the existence checks would pass either way.

The smallest fix is to require `e.Error == null` in that same condition, ahead of the directory and file checks. Any error then routes to whatever the else path does. I could delete the stale file on error instead, but gating on the reported result is more direct. I still need to look at whether `e.Cancelled` should also block the upgrade. A test should fire the handler with an error set while the file is present and confirm no printer connection is attempted.